The source-path editor on group-action expression data triggers no longer builds. Its property accessor is created with named arguments whose names the accessor does not take, so the project fails to compile. The file also carries several using directives it no longer needs. The editor should build again and behave exactly as before. It should show the source's tag path joined with ".", an empty text when there is no source, reject blank input, and stay enabled or disabled as it does today.

The trigger model builds a MonInputPropertyAccessor for MonGroupActionExpressionDataTrigger and string, using named arguments. The first watches Source through WhenAnyValue and yields Unit. The second reads the value, giving string.Empty when Source is null and otherwise Source.GetTagObviousPath("."). The third writes the value: it throws on empty or blank input, so Source is never cleared from here, and it otherwise assigns a weak path. The last passes editorCanExecuteObservable. The call currently names these objectUpdater, read, write and commandCanExecute. The accessor's constructor probably now calls them notifier, getSelector, set and commandObservable. I still need to check its signature, but if so, the compile error is only the argument names.

I will rename the four named arguments at the call site and leave every lambda body and the observable untouched. I could switch to positional arguments, but that would quietly depend on parameter order. Keeping the names means a future reorder still fails loudly instead of swapping read and write. The usings for Mvvm.Common.ViewModel, Conversions.ViewModel, Core.Common.Commands.Command, Localization.ViewModel, Core.Localization and Core.Preferences look unused, so I will drop them. I will confirm by building. A sibling file that builds a similar accessor is getting the same cleanup of unused usings. Any other callers of the accessor that still use the old names need a search.

A test should pin down the read side: an empty string with no Source, and a "."-joined tag path otherwise. On the write side, blank input should throw and leave Source as it was, and a valid path should set Source. Changing Source should make the notifier fire.